The gradient-and-cut-off stationary data source fails with a null reference whenever its parameter set is missing any gradient or cutting parameter. This can happen on devices or configurations that do not provide all of them. Instead of crashing, the data source should tolerate absent parameters. It should still subscribe to and unsubscribe from the parameters that do exist, and it should produce no sample points when the full set needed for the curve is not available.

Right now the data source calls `GetParameters()` on `_parameterSet` and attaches or detaches `Parameter_ValueChanged` on every entry through MoreLinq's `ForEach`. It does this at initialization, in the unsubscribe path and at disposal. `GenerateNewSamples` then reads `ScaledValue` from `GradientParameter1OnX`, `GradientParameter2OnX`, `GradientParameter1OnY`, `GradientParameter2OnY`, `CuttingParameterStart` and `CuttingParameterStop`. If the parameter set has a null slot for any of these, the sample generation throws before anything is drawn, and the event hookup throws as well. `GetParameters` probably just returns the properties as they are, nulls included; that still needs a look.

I'll filter nulls with a LINQ `Where` in all three hookup places, which needs `System.Linq`. That keeps subscriptions working for whatever parameters do exist. In `GenerateNewSamples` I'll check all six properties up front and return an empty `List<Point>` if any is null. I prefer this to partial curves or made-up defaults, because the geometry needs every value, and an empty set is a clear "nothing to show" for consumers of `DataChanged`. Guarding in the data source is also simpler than making every parameter set non-null. A test should build a parameter set with one or more nulls and check three things: construction and disposal don't throw, the initial `DataChanged` carries an empty sequence, and value changes on the non-null parameters still trigger regeneration.